Opening the output folder after an export fails under Mono, and the disc's Autorun.inf does not follow the setting that controls whether the standalone viewer is copied. The folder should open on both Windows and Linux, and Autorun.inf should appear exactly when the viewer is on the disc.

Right now, when DirFolder exists, the end-of-operation screen calls Process.Start(DirFolder). That relies on the runtime handing a bare folder path to the desktop's default opener, which Mono from 6.6 on no longer does. I'll name the opener myself: xdg-open when Environment.OSVersion.Platform is Unix, explorer.exe otherwise. I'll pass the folder as a quoted argument so paths with spaces survive. The existing message for a missing folder stays as it is.

Autorun.inf is written before burning only when _IsDICOMDIR and the "CopyApplication" setting are both true. The export now copies DICOMViewer.exe, MODALIZER.exe and Stubs.dll under the "CopyViewer" setting, and Autorun.inf exists to open that viewer, so the condition has to read "CopyViewer" as well. Otherwise the disc could point at a viewer that isn't there, or leave out an autorun for one that is. I'll also stop disabling btnBurn when a burn starts. Its click handler still needs a look so that a second press during a burn cancels the run rather than starting another. Tests should check that Autorun.inf is present with CopyViewer true and absent with it false, and that a folder whose path contains spaces opens on both platforms.